In the PCN file editor, editing a transaction's confirmation number does not reliably update the underlying record. If I mistype and the cell is cleared, the old number stays in the record. If I enter "H" and then change my mind and type a real number, the transaction stays flagged as "H". The saved file must match what the grid shows.

The end-edit handler for the grid reads the confirmation-number cell and branches. "H" marks an exempt operation and probably switches the transaction's Type to H. A valid number probably sets ConfirmationNumber. Anything else only blanks the cell, and the PCNTransaction in the row's Tag keeps its previous ConfirmationNumber. Nothing ever puts Type back, so a later numeric entry leaves it as H. There are two fixes. At the start of the end-edit handler, I reset Type to the type the row was loaded with. The VAT column already shows it as "VAT number (type)", so for a nine-digit number the letter is the character at index 11. In the fallback branch I also set ConfirmationNumber to 0. Reading the type from the displayed cell avoids storing a second copy of the original type on the transaction.

The test loads a two-transaction file of T lines, sets the private pcn field, and populates the grid through reflection. It then types into column 6 as a user would. Row 0 gets a valid number followed by "12x", which should leave an empty cell and ConfirmationNumber 0. Row 1 gets "H" followed by "777". The records should end up as T0 and T777. Separately, on Windows the browser launch needs UseShellExecute so that a URL opens under newer runtimes.